Resetting or clearing the game-number cache while another import thread is checking it can let that thread see an empty cache with no rooms, so its lookups fail. Clearing and rebuilding the cache should look like a single step to concurrent readers.

Right now `Reset` and `ClearCache` each call `cashedGamenumbers.Clear()` and then `InitRooms()` with no synchronization. The comment in `Reset` already says a bare Clear leaves no rooms and makes later lookups throw. Between those two calls, a concurrent import thread that checks the cache can land in exactly that empty state. There is a `lockObject` in the class, and the reading paths probably take it already. That needs confirming, because the fix only works if every reader and writer of `cashedGamenumbers` locks on the same object.

I wrap Clear plus InitRooms in `lock (lockObject)` in both methods, so readers see either the old contents or the rebuilt rooms, never the gap. I'm not swapping in a concurrent collection: the problem is two operations that must happen together, and making each one thread-safe on its own would still leave the gap. I also need to check that `InitRooms` doesn't take a different lock, which could deadlock. A test should run lookups in a loop while another thread keeps calling `Reset` or `ClearCache`, and assert that no lookup throws.